The project-model types in the db2vmdlx namespace have one-letter names (class b, class d, and two methods both called a). Callers such as the provider code that records routine source files can't tell what they're calling. Give them descriptive names so the code reads plainly.

Today class d holds a static dictionary, s_routinesByFile, keyed case-insensitively by file name and guarded by a lock. The class exposes a static a(b) that returns a new model for a part, and an instance a(string) that returns the XmlNode for a routine's file, or null when there is none. The empty class b stands for a part of the model, where none given means the whole model. Two overloads called a do unrelated things, and the one-letter names tell the reader nothing. The remedy is to rename to ProjectModelPart, ProjectModel, GetModel and FindRoutine, matching what the doc comments already say. I'm renaming rather than wrapping, because wrappers would leave the cryptic names in place.

Behaviour stays exactly the same. The static map, the locking and the case-insensitive comparer are untouched. Every reference has to move with the rename. The provider helper that writes routine text to a temp .sql file calls db2vmdlx.d.Add and becomes ProjectModel.Add. Other callers of d.a or b probably exist and still need a search. A test should check that a file registered through Add is found by FindRoutine regardless of case, and that an unknown file gives null.